Visiting an old .aspx page of the site currently fails, because the redirect helper it calls only throws NotImplementedException. The page should instead send the visitor to the .modf page of the same name, with the query string kept as-is, so old links and bookmarks keep working.

Right now ModulaFRedirector.Redirect is a stub that throws NotImplementedException, so any .aspx page that calls it errors out and never reaches the .modf page. I need it to issue an HTTP redirect. The target is the requested page's file name without its extension, plus ".modf", plus the original query taken from request.Url.Query. I use request.FilePath for the name so the query isn't mixed in. Url.Query already carries its leading "?" (or is empty), so I can append it directly without encoding it again. Because the target is a bare file name, it stays relative to the current directory, which probably suits pages that sit next to their .modf counterparts.

The placeholder usings go. Only System.IO and System.Web remain, which lets me shorten the parameter types. A test should request something like dir/foo.aspx?kw=x&id=1 and check that the redirect goes to foo.modf?kw=x&id=1. It should also check that a request with no query redirects to plain foo.modf.